When a GoUp jump would go past floor 10 (for example, from floor 8 with three floors), the player ends up with no floor visible. The current floor gets hidden and nothing else is shown. The player should instead stay on the current floor and keep seeing it.

In GoUp, after the door counter and its text are updated, the current floor's child under the manager's transform is deactivated without any condition. Only after that does the code check whether CurrentFloorNum + numFloors <= 10. If the check fails, CurrentFloorNum stays the same and no child is turned back on, so the scene is left with no active floor. The existing comment even describes this outcome. The cause is simply ordering: the hide happens before the bounds check.

The fix is to move the deactivation inside the bounds-checked branch. That way, hiding the old floor and showing the new one happen together. I prefer this to re-activating the floor in an else branch, because it avoids toggling the floor off and on. The door counter still increments on a blocked jump, and I'm leaving that as it is. I'll update the comment to match the new behaviour. A test should check that GoUp(3) from floor 8 leaves floor 8 active and CurrentFloorNum at 8. It should also check that a jump that lands exactly on floor 10 still swaps the floors.